The assessments page still derives from the older lanlaLio base page, while the rest of the app's pages are moving to the iOnHEALING base page and its data entities. Moving it over should make the page consistent with the others and keep it compiling. Unqualified type names such as MenuItem and Size must also stop being ambiguous once the iOnHealing entity namespace is in scope.

AssessmentsPage currently inherits from lanlaLioBasePage and imports only beldeLin.Controls.lanlaLioDataEntities. The other pages are being moved to iOnHEALINGBasePage, so I switch the base class and bring in beldeLin.Controls.iOnHealingDataEntities. That namespace probably defines types that share names with Xamarin.Forms types. Another page gets a Size from the entity namespace, which suggests collisions like this exist. With both namespaces imported, plain Size and MenuItem would be ambiguous references. For Size I add a using alias pinned to Xamarin.Forms.Size, which is the same approach the sibling pages use.

For MenuItem I fully qualify each use inside the cell instead: the constructor, CommandParameterProperty, and the cast of sender in OnNew. That keeps the fix local to the cell code. A file-wide alias would also have worked, but qualifying the few call sites makes it clear which MenuItem the context action uses. I keep the existing lanlaLio import because other parts of the page may still depend on those entities; I need to check whether it can go later.

The context action's behaviour must stay the same. EntityId is still bound as the command parameter, and OnNew still receives the Xamarin.Forms MenuItem as sender. A test should confirm that the page builds, that the context action appears, and that tapping "create new" passes the correct row's EntityId.